A member who joins an existing team, for example by accepting an invite, and then opens the Team view does not reliably see the posts already on the team's feed. They should see every existing post right away, without having to leave and reload. Otherwise a new member's first look at the team looks empty.

Today Team hands each batch of message documents to DocumentToTeamMessage as a coroutine started on AWSBinding.Instance. That ties the conversion that fills _info.Feed to the networking singleton instead of to the view that shows the feed. I want the view to own that work and call its own StartCoroutine. The catch is that the view may be hidden, and a hidden view's object is inactive, so a plain start would fail. The UI base class is getting a StartCoroutine override that hands the routine to UIViewController.Instance when the object is not active in the hierarchy. Team can therefore call StartCoroutine in both places: the batch that continues to the next prefix, and the batch flagged with _doneLoading.

LoadNextChunk currently sets _allPrefixesLoaded and calls LoadDone when _prefixIndex has passed the last prefix. My guess is that this finalizes the load too early. The batch marked with _doneLoading already closes the loading alert once its coroutine runs. So past the last prefix I will simply return, and I still need to check that _allPrefixesLoaded gets set where it belongs. The test should join bob to the team after alice has posted, open Team, and assert that the post appears.